On the identification page, "Get civic address" resolves the address (the test already sees it start with "275 Rue Notre-Dame Est"), but the address never lands in a field the user can see. The user should be asked which of the named fields takes the address, and that field should then hold it.

Right now the identification enum maps Address1, Address2, City, ZipCode and Ground to their own values, 25 through 29. None of those are the identification's custom fields, so a civic address ends up in slots the page probably never shows as entries. I'm pointing them at the custom fields the user names instead: Address1 at CableId, Address2 at FiberId, ZipCode at LocationA, City at LocationB, Ground at ConnectorId. Per the new comment, IdentificationViewModel offers their custom identifiers and fills the one chosen. I'm doing this rather than adding new visible address entries, because the custom fields already appear on the page and carry names the user recognizes. One thing I still need to check is what else uses the old numeric values, since those values stop existing.

The phone test needs to pin down the whole flow. It activates the "Get civic address" toolbar item and waits for a pending alert whose choices include "Location A". It answers "Location A", then waits for an Entry on the visible page whose text starts with "275 Rue Notre-Dame Est". It guards against a null Text, and each wait has a 10 timeout.